The import for this third-party provider is fragile in three places. If one of the named ledger accounts (bank, receivables, cash transit, cash, the opening-balance accounts, the balance carry-forward account, liabilities) carries a non-numeric number, the whole account-length analysis is skipped. A duplicate collective account in the skip-list file makes the import fail. If index.xml is malformed, the user is told that the conversion is being aborted, but the import keeps running anyway. I want a bad account number treated as not found and duplicate skip accounts tolerated. After the index.xml error message, the import should actually stop.

Today each named-account lookup in the length analysis takes the number column of the matching row. It strips the quotes, then runs the value through Convert.ToInt64 and Convert.ToString to drop leading zeros. The comment above says it plainly: a non-numeric number throws, and the outer catch skips the rest of the length analysis. So one odd entry, for example a blank or a text placeholder in the account column of a "bank" row, makes the analysis give up on every other account too. The pattern appears for strBank1, strDebitoren1, strTransit1, strKasse1, strHgb_Eb_Konto1 (twice), strSozial1 and strHgb_Kreditoren1.

I'll add one small static helper that tries long.TryParse. It returns the parsed value as a string, or string.Empty if parsing fails. Every site then calls the helper. The empty string matches what the variable would hold if no row matched, so later code already handles "not found", and a bad number becomes exactly that. I prefer this to wrapping each lookup in its own try/catch: it is one line per site and it keeps the leading-zero behaviour, so '000480' still becomes '480'. The comment needs updating to describe the new result. One nuance: TryParse with default styles accepts surrounding whitespace and a leading sign, the same as Convert.ToInt64. Values that parsed before therefore produce the same output.

In Verdichtungskonten, column 2 of every row after the header goes into kontenrahmen_Alt.dictSkipkonten through Dictionary.Add. A repeated account throws out of the method. Skip accounts only need membership checks, so storing a duplicate once is the right behaviour. A ContainsKey guard before Add is enough. The values are still stored as read, with no normalisation, so "0480" and "480" remain separate entries. I'll leave that as it is and update the summary to say duplicates are stored only once.

The index.xml case is different. DatenfelderErmitteln catches any exception while reading the index, and its message box tells the user the conversion is being aborted. Nothing signals the caller, though, so the import goes on reading Sachkonten and the other files against column maps that are empty or only partly filled. I'll add a private bool field on the instance. DatenfelderErmitteln resets it to false at the start, alongside the dictionary resets, and the catch sets it to true. The caller checks it right after the call and returns. Changing the method to return a bool would work too. A field keeps the signature unchanged, and the reset at the start stops a stale failure from leaking into a later import on the same instance.

The separate "Keine index.xml gefunden" branch does not set the flag, so its behaviour stays as it is. That branch is probably worth a later look, but its message does not promise an abort, so I won't touch it here. I'll extend the comment at the call site to say that a malformed index ends the import.

Tests should cover several cases. A Sachkonten file whose "bank" row has a non-numeric number should leave strBank1 empty while the other accounts are still found. Zero-padded numbers should still come out without leading zeros. A collective-account file with a repeated account should load without error and contain that account once. A malformed index.xml should stop the import before any Sachkonten processing. A following import with a valid index on the same instance should run normally.